When a copy or move of an event, or an invitation response, fails after the popup has already closed, the error is written to the closed popup and nobody sees it. A move of a series, or a response to a series, asks a question that closes the popup first. Such errors should appear in the main window, the way delete errors do.

In EventDetail, the copy/move handler and Send both handle failure by writing the error to problem.Text. On success they set IsOpen to false, and Send also calls page.Load. That only works while the popup is still open. For a series, the question asked before the move or the response closes the popup. In that case problem.Text is set on a popup that is no longer shown, and the failure is silently lost. Delete already reports through the main window, so the fix is to follow that.

Success keeps its current behaviour. On failure I check IsOpen. If the popup is still open, the error goes under the detail as it does now. If it has been closed, I pass the error to w.Problem. Always using w.Problem would be simpler, but it would move errors for single events away from the detail they belong to. Tests should cover three cases: a failure with the popup open shows the error in the popup; a failure after the series question closed it shows the error in the main window; a success closes the popup and, for a response, reloads the page.